Across the Indy metaclass wrappers, the shared parent-metaclass reference and the factory overloads use opaque, hash-like member names. Examples are `MetaTIdServerIntercept.__nb235c1e93c71e7796b98d39c` and the paired `__n44d8890f883820620ec58307()` / `(Component AOwner)` overrides. The names say nothing about what they do, so the code is hard to read and hard to call. These members should carry readable names that state their purpose. The no-owner and owner creation behaviour must stay exactly as it is, including the null return for the abstract `TIdServerInterceptLogBase`.

Each nested `Meta` class sets `FInstanceTypeHandle` to its own type and sets `FClassParent` to the parent metaclass's shared static reference. That reference is reached through a member with an unclear name, `__nb235c1e93c71e7796b98d39c`. Each `Meta` also overrides two factory methods, both named `__n44d8890f883820620ec58307`. One overload takes no owner and the other takes a `System.ComponentModel.Component AOwner`. They return a new component, or null for the abstract `TIdServerInterceptLogBase`. I am renaming the shared reference to `Instance` and the factory overloads to `Create`, because those names say what the members do. The bodies stay untouched: the abstract base still returns null from both paths, and `TIdServerInterceptLogFileConnection` still constructs itself with or without the owner.

A local alias would leave the opaque member as the real API. Renaming at the declaration is cleaner, but every reference to it then has to change together. That covers the base metaclass declarations, probably in another file, and every subclass that reads `.Instance` or overrides `Create`. The other wrappers show the same pattern: IRC server, mapped UDP port, ident server, syslog message and the echo/daytime classes. Any missed override stops compiling, because it no longer overrides anything. Any missed `FClassParent` read also fails to compile.

The static constructors still assign the shared reference early, and the derived loggers depend on that ordering. Because the rename only changes names, that ordering should hold, though the static initializer still needs a look. A test should check three things. `Create()` and `Create(owner)` on the file-connection metaclass return a `TIdServerInterceptLogFileConnection`. Both return null for `TIdServerInterceptLogBase`. `FClassParent` points to `MetaTIdLogBase.Instance` and `MetaTIdServerIntercept.Instance` respectively.